PDF output works only where Debian's DejaVu fonts live under /usr/share/fonts/truetype/dejavu. On Windows, or on any machine without that folder, building a PDF fails because the font files cannot be read. PDF generation should work on Windows by using the system's own fonts, and Linux output should stay as it is.

Right now the static PdfDocument constructor installs DejaVuFontResolver whenever no resolver is set. ResolveTypeface then maps every family to a DejaVu Sans face based on bold and italic, and GetFont reads the .ttf straight from the hard-coded Debian path. On Windows that folder does not exist, so File.ReadAllBytes throws and the PDF is never written. I want the resolver to check for the folder each time it resolves a typeface and, if it is missing, hand the family to PDFsharp's PlatformFontResolver. I also need to set GlobalFontSettings.UseWindowsFontsUnderWindows so the platform resolver reads Windows fonts. That setting only matters on Windows, so Linux keeps DejaVu and its output does not change. I could instead have shipped fonts or added a Windows-path branch of my own, but deferring to PDFsharp keeps the resolver small.

If a caller has already set a resolver, the guard leaves it alone. GetFont can keep using the folder path, because it is only asked for faces our own resolver returned. Otherwise the platform resolver supplies the font data itself. A test should build a PDF on Windows and check that the expected text appears in the page content, as the fan sheet test does with its temp PDF.